Several generated data-access classes in the DALENSINOBASICO namespace expose yes/no flag columns as strings. Examples are SintesesesIntercalaresActivas and SintesesesFinaisActivas here, and the RelacionaComX, BloqNAno and UsoNAno columns in sibling classes. Callers have to compare or parse text to learn whether a flag is on, and nothing stops a non-boolean value from being written. These columns should be typed as booleans in both the schema and the public properties. The class must still be able to tell an unset (NULL) value apart from an explicit false, because the columns are nullable.

Today the table schema in this class declares SintesesesIntercalaresActivas and SintesesesFinaisActivas with DbType.String. Both have MaxLength 0 and IsNullable True. The matching properties are typed String, read through GetColumnValue(Of String) and write whatever string they receive. A MaxLength of 0 on a string column is odd, and it fits with these being bit-like flags that were never mapped as booleans. Any consumer that wants to know whether intercalary or final syntheses are active has to interpret text. Parameters built from the schema would also be sent as strings rather than booleans.

The fix is to change the schema DataType to DbType.Boolean and retype the properties as Boolean. That alone loses information: the columns are nullable, and a plain Boolean property cannot represent NULL. I could expose Nullable(Of Boolean) directly. But the sibling classes being changed alongside this one, such as the RelacionaComDescritor, Bloq10Ano and Uso7Ano ones, all use one pattern. A Boolean property returns False when the stored value is Nothing, and a companion XxxHasValue property reports and controls nullness. I'll follow that pattern here so every generated class behaves the same. It also keeps XmlAttribute serialization working, because XmlSerializer can't emit a Nullable(Of Boolean) as an attribute. The HasValue companions get XmlIgnore so they don't appear in the XML.

The HasValue setter semantics need care. Setting it to False clears the column to Nothing. Setting it to True only writes False when the column is currently Nothing, and leaves an existing True or False alone. So turning HasValue on never clobbers a real value. The getter reads the column as Nullable(Of Boolean) and checks IsNot Nothing. The main property's setter writes the Boolean directly, which implicitly marks the value as present.

Edge cases: a NULL row reads as False from the main property and False from HasValue. A stored False reads False and True respectively. That pair is the only way to tell the two apart, so any caller that cares about NULL must consult HasValue. Also, a value that already lives in a String-typed field or in memory might not convert cleanly to Nullable(Of Boolean) inside GetColumnValue. The underlying database columns are probably bit columns already, which is why the mapping is being corrected, but that still needs a look.

Beyond this class, every caller that assigned or compared these properties as strings breaks at compile time and needs updating. That includes UI bindings, code that set "True" or "1" literals, and places that tested for empty strings to mean unset. Those should move to Boolean values and, where NULL matters, the HasValue property. Any collection or controller classes generated for the same table with string parameters for these columns probably need the same retyping. Stored procedures or views that pass these fields should be checked too.

A test should pin down the round trip. Setting each flag True and False, saving and reloading should return the same values with HasValue True. A row with NULL should load as False with HasValue False. Setting HasValue False on a True value should clear it. Setting HasValue True on a NULL should yield False, and setting it True on an existing True should leave it True. XML serialization should emit the flag attributes as booleans and omit the HasValue properties.